The analysis helper class is hard to read. A min-max normalization helper is named Basedd, and its minimum argument, plus the matching property on Z_Score, is named Meiosis. Locals have names like main, linner, plist and grouopcross, and default values come from parsing the string "0". Anyone reading or calling this code has to guess what things mean. I want the names to say what the values are and the defaults written as plain literals. Results stay the same. Callers, including the tests, should keep working against the clearer public names.

Right now the helper class has a Basedd method that computes (CurValue - Meiosis) / Denominator, and the doc comment already says the second argument is the minimum and the third is max minus min. The Z_Score class also exposes a Meiosis property. "Meiosis" is a cell-biology word, and how it came to name a minimum is unclear. Basedd says nothing about min-max scaling. The public names are the real problem here, because they leak into callers. I'll rename the method to MinMaxNormalize and the parameter and property to Minimum. The existing comment text, 极小值, then lines up with the names.

Inside the other methods the locals are confusing in the same way. In Z_score, main holds the running sum of squared deviations, so I'll call it squareSum. The method returns the square root of that sum divided by li.Count, and the math stays the same. In the join-style routine, linner is the first matching inner row, so it becomes innerRow. In the pivot routine, plist holds the GroupBy result and grouopcross is the list of rows in one group, so they become groups and groupRows. All of these are local, so I can rename them without effect outside the method.

The default-value helper returns double.Parse("0"), decimal.Parse("0") and int.Parse("0"). Parsing a constant string at runtime is pointless. It also depends on culture-aware parsing for no gain. The literals 0d, 0m and 0 give the same boxed values and types, so callers that compare or cast these objects see the same results. I'm keeping the type-dispatch structure rather than swapping it for something like Activator.CreateInstance. That way the change stays a pure readability pass, and the other branches, such as DateTime, keep their behaviour.

Renaming public members breaks callers. The test AnalysisHelpers calls AIhelper.Basedd(15, 10, 20), so it has to move to MinMaxNormalize. Anything that sets or reads Z_Score.Meiosis needs updating too, and I still need to search the project for that property. I'm doing a similar cleanup in the BigData and Forecast code at the same time. There the renames are a parameter, a couple of locals, the pmitems method, the subitem backing fields and a helper named fff, and I'm dropping the unused locals ttt and r_cut. None of that touches this file's API.

For tests, the existing assertions pin what matters. MinMaxNormalize(15, 10, 20) must still return 0.25. Z_score over 2, 4, 4, 4, 5, 5, 7, 9 must still give 2, and an empty list must still throw with the message 计算标准分的数据集合数量为0. It would also help to assert that the default for typeof(double), decimal and int is a boxed zero of exactly that type. That would catch any slip in the literal suffixes.